When a shared dataset page or row payload carries a declared length close to the largest int, the decoders do not refuse it as the comments promise. The bounds arithmetic can wrap, the check passes, and slicing or reading then throws. Any declared length that runs past the end of the buffer should be refused cleanly: decoding returns false, or the row reader raises its own truncated-payload error.

The row decoder in SharedDatasetWire checks `at + payloadLength > source.Length`, and the same pattern appears in the definition decoder as `at + definitionLength > source.Length`. SharedRowCodec's Require uses `_at + bytes > _payload.Length`. Each sum is in int. If the declared length is near int.MaxValue and `at` is positive, the sum wraps to a negative value, so the comparison is false and the bound is skipped. What follows is Slice or a read, which then throws. For the decoders that breaks their contract of returning false on a malformed page.

I move the position to the other side, so the check becomes `length > source.Length - at` (and `bytes > _payload.Length - _at`). It cannot overflow, because the cursor never passes the buffer length, so the difference is never negative. The existing `< 0` and `<= 0` guards still come first. That matters, because a negative length would otherwise pass the new comparison. Widening to long would also work, but the subtraction is simpler. Tests should feed a page whose length field is int.MaxValue after a nonzero offset and expect false, plus a Require call with a huge count that raises the truncated-payload message.